When the HUD is built, the critical-hit badge shows up straight away. It stays visible after a normal, non-critical hit. It should start hidden and only appear when a critical strike lands, so players aren't misled about crits that never happened.

The host setup builds the CriticalBar child and adds EZCriticalBar from CriticalBar.json. It then attaches a fresh PackedSprite to the "panel" child and assigns it as _criticalPanel. Nothing hides that sprite, so it probably starts out visible. The existing test even has to call badge.Hide(true) itself before checking that a critical hit reveals it. That hid the bug rather than catching it. The fix belongs at setup: right after wiring the panel, I hide the badge's PackedSprite with Hide(true). EZCriticalBar should still be the thing that shows it on a crit, but that needs a look.

The test should no longer hide the badge by hand. It should grab EZCriticalBar.Instance._criticalPanel after the enemies spawn and the 90 frames run, and assert the badge is hidden. It should assert that again after a hit with CRITICAL_STRIKE_CHANCE at 0, then set the chance to 1, swing, and check that the badge is no longer hidden.